The matching-type cell on the instrument detail page carries the misspelled identifier tdMathcingType. This makes the control hard to find and inconsistent with litMatchingType. It should be spelled tdMatchingType everywhere it is used, including the test that checks bond cell values.

The page declares an HtmlTableCell named tdMathcingType. The code-behind hides it in two places and fills it from dr["MathcingType"] for bond rows. The test for the bond page looks the cell up by that same misspelled id, and the neighbouring literal is already spelled litMatchingType. I am renaming the control to tdMatchingType in the field declaration, in both Visible = false lines and in the InnerText assignment. The test's cells array has to change to match, since it finds cells by id. The markup's id attribute probably needs renaming too, so the control still binds to the field; I still need to check that.

I am leaving the data column key dr["MathcingType"] alone. It most likely mirrors a database or stored-procedure column name, so renaming it would break the lookup. The test should keep checking that the cell with the corrected id shows "Price". That checks that the markup, the field and the data binding all agree.